Under Mono, the Manage Test Plans dialog lists no settings values: the settings tree comes up empty even when test-plan variables are checked on the set-up tab, so plans cannot be built from them. The dialog should show every value of the enabled variables, as it does on Windows. That lets a user build plans the same way on both platforms.

Right now the settings tree is filled by asking TestPlanMgr.I.EnabledPermutationVariables each time, guarded by a SetUpGui null check. That query reads the set-up's check boxes. Under Mono, showing the dialog modally disables the owner window, and the check boxes under it act as disabled, so the query most likely comes back empty while the dialog is up. I want to take a snapshot of the enabled variables in the constructor, before the dialog shows, and keep it in a readonly field that the tree-filling code iterates. When there is no SetUpGui, the snapshot is an empty PermutationVariableContainer, so the loop needs no null check. Re-querying with some enable-state workaround would be more fragile. The set-up cannot change while the modal dialog is open, so a stale snapshot is not a concern.

Related work touches the main window's available test IDs, which now skip filtered tests, and the reset order in the project code. A test should drive the real dialog from the set-up tab with the test-plan run enabled. It should then confirm that a plan such as "Lane=LaneB AND Rate=Fast" can be built, and that the resulting test plan has the expected number of permutations.